ExpressionUtility.DeserializeLambdaExpression cannot parse a lambda whose body is, or contains in its own parenthesised group, a lone negative number such as "x => -5" or "(-3)". Negative literals already work on the binary path, so single-token groups should accept them too. Integers should stay int and decimals should come out as double.

ResolveUnaryExpression resolves a group holding a single token: a parameter, a string constant, a numeric literal or a member access. Its numeric checks allow only the characters 0–9 for an Int32 and 0–9 plus "." for a Double. A leading minus sign therefore fails both checks, and "-5" falls through to whatever comes after them. The binary path already accepts signed literals, so the fix is to make the unary path match it: add "-" to both allowed character sets and leave parsing to Parse<Int32> and Parse<Double>. I also need to update the method's comment, which currently says negative numbers are not parsed here.

This is a loose check. A stray or doubled minus passes it and then fails inside Parse, which is probably an acceptable error.

The tests should cover three things. "x => -5" should compile to a function that returns -5. "x => (x > (-3))" should return true for -1, which exercises a parenthesised negative inside a comparison. "x => -1.5" should have a body of type double.